The native DAL wrapper needs to work with a SQL mandate through the `IDbAccess` contract, and today our SQL session class does not fulfil it. The wrapper has to be able to:

- open a session just from a mandate folder, and learn when that folder holds no mandate;
- find out which kind of DAL it is talking to;
- take and release exclusive locks that keep two sessions on the same mandate from running the same exclusive job at once;
- ask whether the database needs a version update.

Until the session answers all of this, the wrapper cannot use SQL mandates.

`DbAccess` today is a plain `IDisposable` session: a connection, a transaction, the SQL generator, and the DBMS type from `MandateConfiguration`. It can only be built from an already loaded configuration. The wrapper, though, talks to `IDbAccess`. So `DbAccess` has to implement that interface and supply four things:

- A `DalType`. The `DalType` enum is still empty, and the wrapper passes it on by number. I add `Btrieve` first and `Sql` second so the numbers stay stable, and the session always reports `Sql`.
- A version update. Mandate databases are created from sql/Mandant.sql with the current schema, so `TryUpdateDatabaseVersion` has nothing to do. It returns a new `Aktuell` member, which the empty `DatabaseVersionUpdateResult` enum needs.
- Opening by folder. A static `TryCreateDbAccess(mandatePath)` asks the registered configuration factory for the mandate configuration and returns null when there is none. The wrapper can then tell "no mandate here" apart from a failure.
- Exclusive locks, covered below.

An in-process lock would not do, because two sessions, possibly in different processes, must exclude each other. I let the database arbitrate instead. Taking a lock inserts a row with the lock type into the `DatabaseLock` table, and releasing it deletes that row. A second insert for the same type fails with SQL error 2627, the key violation. I catch only that error number and return false, so any other `SqlException` still surfaces. This relies on `DatabaseLock` existing in the mandate schema with a unique key on `m_LockType`, which I still need to confirm in Mandant.sql. I also need to look at how `DatabaseObjectFactory.Execute` behaves inside an open transaction, because the lock row should be visible to other sessions.

Alongside this, the wrapper needs blob access per table, so the writer factory gets a method that creates a `SqlBlobData`.

A test should cover the following:

- An empty folder yields null.
- Of two sessions on the demo mandate, the first reports `DalType.Sql`.
- The first session opens and takes lock type 1.
- The second session is refused type 1 but gets type 2.
- After the first session releases type 1, the second session gets it.